The Profile UI code does not build cleanly. Pieces of the same partial classes (ProfileFundingTab, ProfileEditor) declare some members twice or keep members that nothing uses any longer. Each member should be defined once, in one place, with dead leftovers gone, so the project compiles and stays readable.

In ProfileFundingTab, LoadPlannedAsync reads one authorisation's planned purchases through Api.GetPlannedPurchasesForServiceLineAsync inside SimpleWork.DuringAsync. It stores the result in _linePlanned[lineId] and calls ShowPlanned only if _selected still points at that line. The same pattern shows up elsewhere in these partials. ProfileFundingTab's Services parameter and ProfileEditor's _documentClaims, _payments, _sittingRead and the sitting lists sit in more than one file, which probably produces duplicate-member errors. So I'm removing this copy of LoadPlannedAsync. Before I do, I need to confirm there is either a second definition in another part of ProfileFundingTab or no remaining caller. The stale-reply guard has to survive wherever the surviving copy lives.

ReadPlannedAgainAsync stays as it is. It still clears the cached read after a change, so whatever reloads the line has to keep caching by lineId. A test should pin down that a late reply for a chip that is no longer selected is cached but not drawn, and that reselecting that chip draws it without another API call.